Several editing buttons crash when the input is bad. In the name-giver check, a name that is too long or contains a character with no teleprinter code throws. The umlaut table does the same for characters it cannot map, such as lower-case letters. The application should show a clear error dialog instead: "Oh Fehler, Namensgeber" for the name-giver and "Oh Fehler, Umlauttabelle" for the umlaut table. A 29-character name must still be accepted. Switching between the two Cyrillic test-text variants must not change ROM bytes past the test-text area. Tests should cover all of this.

In bt_Namensgeberpruefung_Click the text is folded to upper case into a 32-byte Konvertierung array. It is then encoded into a 32-byte Ausgabe block: the header 0x08, 0x02, a shift byte, and then one code per character plus an extra shift byte whenever the letter or figure branch changes. Lookups use open loops such as while (Konvertierung[b2] != ch_Lat[b3]) b3++. A character missing from ch_Lat or ch_Zi, probably "!" in "FIRMA!", runs past the end of the table. A 30-character name, or a shorter one that needs extra shift bytes, overruns Konvertierung or Ausgabe. bt_Umlauttabelle_Click has the same open lookup, so lower-case "xy" probably walks off ch_Lat, since nothing folds the case there.

I am wrapping each handler body in a try block and catching into a message box carrying the handler-specific text. The other approach would be to check length, alphabet and shift-byte count before encoding. That means working out in advance exactly how many shift bytes a given name needs, and repeating the alphabet membership test. Catching keeps the existing encoding logic unchanged and covers every failure path at once. The cost is that the handler must not write half a result into b_VariantenROM before it fails. That still needs a look for the umlaut case, because it writes byte by byte.

Separately, the Cyrillic test-text branches copy kyPTxt and ky1PTxt to offset 700 using the full array length. The ky1PTxt array is probably longer than the 53-byte slot from 700 to 752, so choosing rB_kyril_P1Txt changes bytes from 753 on. Both copies should use a fixed count of 53. While in that display loop, I will set the Cyrillic font only once, at t == 700, instead of creating a new Font for every byte.

The tests need to pin down several things. With cB_NG2 selected, a 29-character name of 'A' gives no dialog, and l_NG1 reads "<≡↓" followed by the name. Both a 30-character name and "FIRMA!" each give exactly one dialog, "Oh Fehler, Namensgeber". In rB_Umlaut_Neu mode, "xy" gives "Oh Fehler, Umlauttabelle". Bytes 753 to 792 are identical after choosing the first Cyrillic variant and then the second.

In the ROM loading test I will also move the write of the 2047-byte file to just after the successful load. This checks that the labels shown come from the ROM already in memory and do not reread the file. After the expected "Fehler Varianten ROM File" dialog, I will write the good ROM back. That leaves the file valid for the rest of the test.